The particle pooling test counts how many times the recycle hooks fire, using a helper component written only for this test. That ties it to how the recycling component works inside, not to what particles do. The test should check only the visible pooling behaviour: a spent particle goes inactive, and the same object comes back at the new spot.

Right now `Prefab()` adds a nested `Counter` that implements `IRecyle` and counts `Restart` and `Shutdown` calls. The test asserts one shutdown after `EngineHost.Run(1.2f)` and two restarts after the second `OnParticle` message. The 2 only holds if `RecycleGameObject` calls `Restart` on the first spawn as well as on reuse. That is a choice made inside the pool, not something the particle manager promises. If a change to how the pool calls its hooks broke this test, the failure would point at particles when the fault is somewhere else. I could loosen the counts to "at least one", but the test would still depend on the hook contract.

So I'll delete `Counter`, stop adding it to the prefab, and drop both count asserts. The prefab keeps `RecycleGameObject` and a `ParticleSystem` with a duration of 1. The test still pins down what matters. After 1.2 s the first particle is inactive. After the next message the pool holds exactly one child, that child is active again, and it sits at (-2, 1, 0). That proves the object is reused rather than a second one being made. Whether the `IRecyle` hooks are covered anywhere else still needs a look.